Several of the game's acceptance tests do not test the levels that players actually get. Before they check the intro comic, the tutorial pop-ups or the effects-volume handling, they build those pieces by hand: placeholder pages, made-up tutorial triggers, a fake looping sound. So a test can pass while the real Level 1.1 has no comic or tutorials at all. The example levels should carry this content themselves. The tests should then exercise Level 1.1 as a new player meets it and check the real page and tutorial images.

Right now `LevelWithIntro` loads the level and then attaches its own `instancePanning` with two textures named "page1" and "page2". `Tutorials` goes further. It builds a hidden "panningBackground" overlay and two "Tuturial" triggers tagged iconplay inside `Engine.Build`, then teleports "Player (Clone)" onto the first trigger. The sound test adds a "loop" source with `FxSoundVolume` and checks that it drops to 0.2. All of this proves only that the scripts work on objects the test itself wired up. Whether the real levels contain an intro, tutorials or effect sounds goes unchecked. The scenes need to carry these pieces: an intro comic per level, and in Level 1.1 the tutorial triggers placed after the chickens, sharing one hidden overlay. Then the fixtures can go.

I could keep the hand-built fixtures and add separate scene-level checks. That would leave two sources of truth, and the hand-built versions would keep passing even if a scene lost its content. Dropping them is better, so each test goes through the real level. `LevelWithIntro` becomes "delete the `cut` pref, load, run four frames". It has to delete `cut` because finishing a level clears it again, but an earlier test run may have left it set. The page assertions change to the real comic names, "comic1.1_1" and "comic1.1_2".

The back/next test has an edge case. Its second half checks that the intro does not come back once it has been seen. Calling `LevelWithIntro` there is now wrong, because it would clear `cut` and bring the comic back. That part has to load the level directly, run four frames, and fetch `PlayerInputs` itself. Then it can assert that "nextPanning" is absent and that input is enabled a few frames later.

For the tutorials, I no longer teleport the player. I find the scene's overlay through the `tutorial` component's `guitexture`. Then I hold RightArrow until the overlay becomes active, with a cap of 600 steps so a missing trigger fails the assertions instead of hanging. The player has to pass the chickens on the way. The cap gives room for that, but it is worth a look if the walk turns out slower than I expect. The first image is then expected to be "tutorialMove". This has a knock-on effect elsewhere. A test that walks Level 1.1 through to "Store2" will now hit the tutorial, so it has to click "skipAllTutorials(Clone)" first and allow more steps.

The loop source in the sound test is redundant once Level 1.1's windmill plays at the effects volume. Another test can check "Molino" against a stored fx value, so I remove the loop and its 0.2 assertion and keep the shared-source and rooster checks.

Two level-select assertions also need revisiting. Clicking a locked level is checked by `loadedLevelName` staying "Selectlevel". It is more direct to assert that the select screen's buttons, "level3" and "level22", are still present. I also drop the `security` pref setup and its expected reset to 1. That behaviour probably no longer holds once the select flow is driven through the real scenes, but it still needs checking before I remove it. Overall the tests should pin down the real intro page names, the intro staying hidden once seen, the first tutorial pausing time and disabling input, and that the skip button exists.